State changes across the menu screens are written two ways today: some screens call GotoState and others call SwitchState. Both do the same job. We want one consistent way to move between states everywhere, so the screen code reads the same and is easier to maintain.

StateMenuRegister currently moves on with GotoState<StateLoginProcedure>() after a successful login. In its error path it calls GotoState<StateMultiMessage>() and then configures the message state through State.GetInstance. Sibling screens such as StateMenuLogin, StateLoginProcedure and StateMenuProfileDelete use SwitchState instead, sometimes with a type argument and sometimes with an instance. Some of them chain calls onto the returned state. I am folding everything onto a single TransitionTo name and not keeping both old names as aliases, so the split does not linger.

This file has only two call sites. The error path keeps its order: transition first, then set Type, RemoveButtons and AddButton on the instance. That works only if TransitionTo resolves the same instance that GetInstance returns, which I still need to confirm in the base State. The subclasses StateMenuRegisterMobile and StateMenuRegisterDesktop change in step. I still need to check that no GotoState or SwitchState callers remain anywhere else. A test should show that both the register success path and the error path land in the expected state, with the error buttons configured.